The pie chart drawing code in BraneTia.Drawing creates a new brush for every slice and a pen for the monochrome outline, and never disposes them. GDI handles leak on every redraw, which matters for charts that repaint often. Release these drawing objects promptly after each use.

Right now the render loop walks ValueRanges backwards from the last index down to 1. For each slice it builds a SolidBrush from Colors, indexed by (index-1) modulo Colors.Count, and passes it straight into g.FillPie. When monochrome_ is set, a Pen is built the same way for the full 360-degree DrawPie. None of these objects is disposed. They wrap unmanaged GDI+ handles, so they stay alive until the finalizer runs, and handles pile up on repeated paints. I'll wrap each one in a using block scoped to its single draw call.

Caching one brush per colour across calls would also work, but that needs lifetime management and invalidation whenever Colors changes. Per-call using keeps behaviour identical and stays local. The angles, colour indexing and loop bounds stay exactly as they are. Other drawing methods elsewhere may have the same pattern and probably need a look. A test should confirm the rendered output is unchanged, including monochrome mode.